On installations where the pallet-service item for immediate invoicing is stored under its Spanish name, "Facturacion Inmediata", the lookup only knows the Italian "Fatturazione Immediata", so First() throws. The lookup should recognise the item under either stored name so Spanish-language data works too.

Right now the code gets the PalletServices combo box id and then looks for the immediate-invoice ComboBoxItem in that box by the single name "Fatturazione Immediata", taking First().Id. The item can also be stored as "Facturacion Inmediata". When it is, nothing matches and First() throws, so this path fails entirely for that data. The cause is a hard-coded Italian-only name test.

The smallest fix is to let the Where match either name while still requiring ComboBoxId to equal PalletServiceComboBoxId, and keep First(). If both names exist in the box, First() picks whichever the query returns first, probably without a defined order, so it is worth checking whether that can happen. If neither exists, it still throws as before. I also update the comment to list both names. A test should check that each name alone resolves to the right id and that a box holding neither name still throws.